In MainWindow, the SmallButton helper builds a Button, stores it in a local variable that is used for nothing else, and then returns it. This adds noise to a small factory. It should return the configured button directly, and buttons must look and behave exactly as they do now.

SmallButton builds a Button with an object initializer. The initializer sets the text, AutoSize, a height of 24, a flat style, GrowAndShrink sizing, a minimum size of 35 by 22, the given colors, a margin of 1 on left and right, and no padding. The result goes into a local called button, and the next statement returns it. Nothing touches the local in between, so the variable does nothing. Its sibling helpers, such as StyleStatus, are written tersely, and this one should match.

I will return the target-typed new() expression directly. The method's return type is Button, so target typing still yields a Button, and every initializer value stays exactly the same. Behavior does not change, and no callers need updating. Any test only needs to confirm that SmallButton still returns a Button with the same text, colors, sizing, margin and padding as before.